Closing the PocketCamera desktop window should hide it rather than stop the app. Launching it again, or any other request to show it, should bring the existing window back. This keeps the camera bridge running while the window is out of the way. A test should guard this behaviour.

What I want is for a window close to hide the window while the process keeps running. A later show request then makes the same window visible again. The request comes through a named event that other code can open as Local\PocketCamera.Show. The close handling and the listener that waits on that event live in the app code, and I still need to check how they are wired there. From this test file, all I need is a way to exercise the behaviour through the shared Desktop fixture.

The test calls Window.Close on the UI thread through desktop.OnUi, then checks that Visible is false. It then opens the existing named event and sets it, the way a second launch would. Opening it with OpenExisting also checks that the host has actually created the event. Showing the window again happens asynchronously, so I poll with Desktop.Until for up to 3 rather than asserting straight away. That needs System.Threading. The test has to leave the window visible afterwards, because other tests in the collection probably share the same host.